When the app's distance unit changes, the offset and the raw main distance are rescaled without synchronization. A frame arriving at that moment, or a concurrent read of the displayed value, can then see one value converted and the other not. That yields a briefly wrong distance or a mis-scaled value. The unit switch should be atomic with respect to other users of these fields.

When m_AppDistanceUnit switches, the code computes convFactor (either cFtToM or its inverse) and multiplies both m_valDistanceMainOffset and m_valDistanceMain by it. The two multiplications are separate, unguarded read-modify-write steps. Frame handling probably writes m_valDistanceMain from another thread, and GetValue_Instance sums the two fields. An interleaving can therefore lose a fresh frame value, scale an already-converted value a second time, or expose an offset in the new unit next to a raw value in the old one.

The object already has m_locker, and I expect the frame-update and read paths use it. I still need to confirm that AdjustDistanceToAppUnit's caller and GetValue_Instance take that same lock; otherwise this guard does nothing. I wrap both multiplications in one lock (m_locker) block so the pair changes together, rather than adding a new lock object. A test should alternate unit switches while frames and reads run concurrently, and check that the displayed sum is always a consistent unit conversion.